Screens generated from code do not behave like screens laid out in the editor. Every new UI element keeps Unity's default centred anchoring and size instead of filling its parent. Buttons float in the middle of the screen. Plain texts and images catch touches meant for the game, so taps in the open play area are swallowed. Sliders cannot call back into their menu, so the in-game sensitivity control needs a separate button to apply it. Generated panels should fill their parent and buttons should sit along the bottom edge. Only buttons and panels meant to block should catch touches, and a slider's changes should reach its menu directly.

Right now `Ui` creates a GameObject with a RectTransform, places it under its parent, and leaves the rect as Unity creates it: centred anchors and a fixed default size. Everything else, including `Text`, `Image`, `Button` and `Slider`, builds on that, so nothing stretches to its parent. `Text` and `Image` add their graphics with the default `raycastTarget`, which is on, so any label or picture over the play field blocks the touch below it. `Slider` takes only a max value, so a menu that needs to react to the value has to add a button for it, as GameMenu does with `BtnScream`.

I'll give `Ui` a small anchoring step, written as a reusable helper. It sets anchorMin, anchorMax and sizeDelta, with the pivot's y on the lower anchor, so a panel fills its parent with a zero size delta. A second helper puts a button in a 40-unit strip along its parent's foot. That keeps the middle of the screen clear for touch play, and the sign-in builder elsewhere can use the same helper rather than repeat the numbers. I'd rather have one named placement than scatter anchor values through each prefab. `Text` and `Image` will turn `raycastTarget` off. The button's own Image is added without that flag and keeps the default, so it still catches clicks, and its icon and label children won't steal them. A panel that must block, such as ModalMsgMenu, has to add its own Image, and the Tutorial overlay's Image has to stop catching touches.

`Slider` gains an optional target and method, wired with `AddPersistentListener` when a target is given. Putting them before `max` breaks positional calls like `Slider(..., 3f)`. That fails at compile time, which is better than a silent mismatch. Both call sites need updating: GameMenu drops `BtnScream` and wires `ClkScream`, and Debug3dTouchMenu wires `ClkSlider`. A target passed without a method isn't guarded, so callers must pass both.

Tests should check that a `Ui` element has anchors (0,0)–(1,1) and a zero sizeDelta. A built button should be anchored along the bottom with height 40. Texts and images should have `raycastTarget` false while the button's Image keeps it true. A wired slider should have one persistent listener, and an unwired one none.